The calculator screens only reject empty fields. Text that is not a number, such as "abc" for a rate, price or tenure, gets past the checks and then breaks or distorts the calculation instead of producing a clear prompt. I want every numeric input to show the same friendly message an empty field shows, and any previous result to stay on screen. One interest page also says "year" where the tenure is in months. The tests should pin all of this down, along with the option Greeks when a dividend is given.

Today the pages check fields with string.IsNullOrEmpty and then call double.Parse or decimal.Parse. Any non-numeric text passes the check and fails at parse time. The strategy pages are being moved to a shared decimal validator and re-check legs before refreshing. The interest page now checks principal, rate and tenure the same way, and its tenure prompt becomes "Enter tenure(months)". The existing tests here only cover blank fields, so nothing guards the non-numeric path or the changed wording.

I'm extending the existing tests rather than writing new ones, because each already sets up a page in a known state. On the interest page, after the rate prompt, I type a valid rate and "abc" as tenure, then assert the months prompt. On the page that already shows 6050 and 1050, I enter a fractional tenure of "1.5". I assert "Enter tenure(year)" and that lblMaturity still reads 6050. That page probably expects whole years, and the test should pin that a rejected input leaves the earlier result alone. On the options validation test, "abc" in txtUnderAmt must produce "Enter 'Price of the underlying'.". This checks that garbage text is treated like a missing value, not just blank text.

For the Greeks, the current assertions only check signs and prefixes, so a dividend-related error would slip through. I'm adding a run with txtDividend at 25 and txtDaysLeft at 365, asserting exact rho values of 0.169 for the call and -0.782 for the put. Exact strings also fix the rounding to three decimals. The other pages are covered by their own test file, so this file only needs these four cases.